The hybrid device type list in the project model still reaches into the view model layer to find the known clocks, through a fully qualified `ViewModels.Clocks.AvailableClocks`. As types move out of the ViewModels namespace into the models (the clock type checker is moving too), this reference stops building and keeps the model layer tied to view models. The model code should read the available clocks from where they now live, without naming ViewModels. Unused device type aliases should go. The Climate, Thermostat and Hygrostat entries must keep appearing under the same conditions as before.

Right now, the switch over `en_HybridDeviceTypes` handles the Climate, Thermostat and Hygrostat cases with the same pattern. Each one looks in `ViewModels.Clocks.AvailableClocks` for a clock whose `transferTechnology.OEM_Hybrid_ClockType` equals that hybrid type cast to int. If it finds one, it adds a `HybridDeviceTypeResult` with the localized label and description and `IntEnum` set to the device type shifted left by 8. If it finds none, nothing is added for that case. The logic itself is fine. The problem is the qualifier: it hard-codes the ViewModels namespace into a class that lives in `Save_n_carry.Models.Project`.

The same cleanup is underway elsewhere. `ClockTypeCheckerClass` is moving from `Save_n_carry.ViewModels` to `Save_n_carry.Models.Project`, and its callers lose the `ViewModels.` prefix. So the clean fix here is to refer to `Clocks.AvailableClocks` by its plain name and let the existing imports resolve it. I probably need to confirm where `Clocks` ends up. It might be under the `Plugin.Clocks` import this file already has, or in the models namespace. I also need to check that the plain name does not clash with the `Plugin.Clocks` namespace. I could add an alias or a new using for the view model namespace instead, but that keeps the dependency I am trying to remove, so I won't.

While I'm in the header, I'll drop the `OEM_DeviceType` and `en_RemoteDeviceTypes` aliases. They probably have no uses left in this file, and I'll confirm that with a build. The `en_HybridDeviceTypes` alias stays because the switch depends on it. The three cases have to change together so the lookups stay consistent. Any other `ViewModels.Clocks` references in the project need a search too, since a leftover one would break the build.

Behaviour should not change at all. A test should set up `AvailableClocks` with and without a clock of each hybrid type. It should then check three things. First, each of Climate, Thermostat and Hygrostat yields exactly one entry only when a matching clock exists. Second, each entry has the right label and description. Third, `IntEnum` equals the device type shifted by 8. An empty clock list should give no entries for these three types.